Two problems in assignment definitions break the round trip through Properties. First, an Integer assignment saved to Properties cannot be read back, because the assignment reader does not recognise its element name and throws "Unknown assignment". Second, setting ToText on a Resolve assignment changes only the in-memory object. The mapping is lost when the definition is stored and reloaded. Both should survive a save and reload.

The assignment factory switches on `properties.PropertyName`. Its cases include Text and Resolve, and anything else throws a `DefinitionException`. The `Integer` class even documents that its element name is not one the factory recognises. So any definition that contains an Integer assignment fails on load. The fix is to add a case for `Integer.Names.Integer` that constructs `new Integer(properties)`, and to correct that doc comment. `Resolve.ToText(MappingToText)` sets only `_toText`. Its comment says this on purpose, and `onPropertiesSet` rebuilds the field from Properties. A value set in code therefore never reaches Properties and disappears on serialisation.

I could instead read `_toText` lazily at save time, but the class keeps Properties as the source of truth, so the better fix is to write through. The setter will call `Properties.Properties(Names.ToText, toText?.Properties)` so that null clears the entry, and I'll update the field comment. I need to check that `Properties(name, null)` really clears rather than throws. The condition namespace import looks unused and can go. Tests should round-trip an Integer assignment, round-trip a Resolve with ToText set, and round-trip a Resolve with ToText reset to null.